The Reports toolbox opened from the client dashboard isn't tied to the client context. It is built without saying what kind of reports it serves. It should be set up as the client-level reports toolbox, so it shows what belongs at the client level.

ucClient keeps a WithEvents field fReporting. It builds that field with a parameterless New frmReports in three places: the field initializer, and the two spots where all the toolbox forms are rebuilt next to fCnt, fV, fKB, fCCR and fNT. As written, frmReports gets no hint of which toolbox context it belongs to, so it can't tell that it's serving a client. frmReports probably now takes an ID and a ReportsToolboxTypes value, so every construction here has to pass that. I pass 0 for the ID and ReportsToolboxTypes.Client, because this control is the client-level host and no more specific object applies.

All three sites must change together. Otherwise a form rebuilt after a client switch or reset would quietly fall back to the wrong context, or fail to compile if the parameterless constructor is gone. I still need to check how frmReports reads the 0 ID, and whether other hosts need their own types. A test should open Reports from the client dashboard, both before and after a reload, and confirm the client report set appears.